Two reply handlers in the JalleLix client treat server replies with a non-zero code as success. One fails only on code 500, and the other never checks the code at all. Server-side failures are reported to callers as success and go unnoticed. Any non-zero code should be reported as an error carrying the server's message.

Both handlers parse the reply with Weighing.Json.ToObject into JsonToObject.Result. The first one returns Error(d.msg, null) only when d.code equals 500, so any other non-zero code slips through as success. The second one returns Success("成功", d.data) for any reply that parses, whatever the code. The server's convention is that zero alone means success, so failures with codes other than 500 get handed to callers as good results, and their data is probably empty or meaningless.

I'll make both checks the same test: d.code != 0 returns Error with d.msg. I prefer this to listing more failure codes, since an unknown code should never be taken as success. A null parse result still falls through to whatever path follows in each handler, and I leave that alone. Tests should cover codes 0, 500, and some other non-zero value for both handlers, and check that the error carries msg. I'm assuming code 0 is the success value for every endpoint these handlers call, and I should confirm that against the server's replies.